When a safety online auto-connect command is run in batch mode without a device argument, it silently reuses the device guid from its previous run. It should instead act on the device in front, with the guid reset to empty. Otherwise a reused command instance can target the wrong device without anyone noticing.

The batch argument handling in AbstractSafetyOnlineAutoConnectCommand accepts zero or one argument. It throws for null and for more than one argument. With exactly one argument it parses a Guid into _safetyOnlineDeviceGuid, and a FormatException leaves the stored value unchanged. With zero arguments it assigns nothing, and the comment even documents that the guid keeps its earlier value. Command objects are probably reused between batch runs, so a stale guid carries over. I add an else branch that sets the field to Guid.Empty, which presumably stands for "the device in front". I also fix the comment. I leave the invalid-guid case alone, since that one throws and the caller knows something went wrong.

For the test I use a small subclass that exposes SafetyOnlineDeviceGuid. The test runs ExecuteBatch first with a fresh guid and checks that it is stored. It then runs ExecuteBatch on the same instance with an empty argument array and asserts Guid.Empty. This pins down the reset across runs, which is the exact behaviour that was wrong.